The repository classes' SQL exception handlers compare against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These magic numbers are repeated in every repository. They should have one shared, named definition, so the meaning is clear and they cannot drift between classes.

Today HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State, where 1 means a validation error and 2 means a concurrency violation. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Every repository repeats these literals and its own comment explaining them, and one of them uses an if/else chain instead of a switch. If the stored-procedure convention changes, someone has to find every copy.

I'll introduce one set of named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler will refer to them. They must be compile-time constants so they still work as case labels in the switch statements, which rules out readonly fields. Behaviour stays identical. That includes the existing fragility where a message without a colon throws IndexOutOfRangeException, which I'm not touching here. The other repositories and the if/else variant get the same substitution. A test should check that number 50000 with state 1 still yields a validation exception, and that state 2 still yields a concurrency exception.